When adding an employee, the user has to pick a department from the list. If the right department doesn't exist yet, they have to leave the employee form, create it elsewhere, and start over. The employee form should let the user create a department from its own dialog without leaving. Once that dialog is saved, the new department should become the employee's selected department and be stored with the employee. The employee tests should cover this whole flow.

Today the employee creation test fills the fields on the first tab, picks a position, and presses btnEnregistrer right away. Its query joins Employes to Postes only. It checks first name, last name, position, rate, creation date and departure date, and it also reads emInactif. Nothing checks emNoDepartement, so a department that is never set, or set to the wrong row, goes unnoticed.

I want the test to go to TabPage2 of the employee dialog, click the add-department button, and let a handler answer the nested Frm_DepartementsAjoutModif. That handler types "Atelier" into Txt_Feuille0 and saves. Then the employee dialog saves. The department dialog is probably modal. If I click the button directly inside the setup handler, that handler would block until the nested dialog closes. So I queue both clicks with BeginInvoke on the dialog that Dialogue(d) returns. This way they run inside the dialog's own message loop, and the nested dialog gets handled through the chained Sur. The department save must finish before the employee save. The two clicks run in that order in one queued action, so that holds as long as the department dialog is shown modally.

For the assertion, I switch the query to an inner join on Departements through emNoDepartement = deNoSeq. I replace emInactif with deDescription and assert "Atelier" at index 6. The inner join also pins the null case: if no department was stored, there is no row and the lookup fails. Since index 6 now holds the description, I need to check that nothing further down in the test still reads ligne(6) as emInactif.